The overview region-mapping code in Scanner.Data is cluttered with casts that add nothing. The same kind of cast appears in other places in the project. The code should read plainly while computing exactly the same pixel rectangles. Noise like this hides what the code does and makes review harder.

Right now, each physical region is turned into a pixel rectangle. The code casts bfOverview to ImageWithExtent<byte[,,]> before calling MapToPixel, and casts it again before reading PixelSizeMicrons. It then divides the region size by that pixel size, floors it, and clips the result with DrawingUtil.FitWithin against imageBounds. bfOverview is probably already an ImageWithExtent<byte[,,]> or something derived from it, so the casts are no-ops. I'll drop them and call the members directly, keeping the rest of the lambda and the FitWithin step unchanged.

One edge case needs a check before I trust this. If bfOverview's declared type hides MapToPixel or PixelSizeMicrons with its own member, the upcast currently picks the base version and removing it would change which member is bound. I'll confirm that no such hiding member exists. Similar redundant casts elsewhere get the same treatment. A test should show that the pixel regions for a known overview and set of RectangleD inputs are identical before and after.